The export/import command action no longer lines up with the current security API. Its availability check asks for a folder right that the rights model apparently no longer offers under that name. The command should still be enabled only for users allowed to edit the selected folder. The Localization reference also needs to resolve unambiguously.

CanExecute takes UiStateInstance.SelectedHierarchyElementItemURI and returns true only when it is non-null and HierarchyProvider.Security_IsAllowed grants FolderRights.AllowEdit. The folder and document rights enumerations have been renamed across the plugins. FolderID moves from ReadPermissions to Read, the delete command from FolderDelete to Delete, and document rights to names such as ModifyAllowed. So AllowEdit probably has to become the matching edit right, FolderRights.Modify. I keep the check itself the same: a null URI or a missing right still means the command is unavailable. The comment talks about AllowEdit rights, so it probably needs updating to match.

The file imports cyroRel.Plugins.WPF, and Localization may now be ambiguous with another namespace. Like the FolderID plugin, I add an alias inside the namespace that pins it to cyroRel.Plugins.WPF.Localization. Other command actions that use AllowEdit still need a look. A test should check that CanExecute is true when the Modify right is granted, false when it is denied, and false when nothing is selected.